In the step editor, the discharge current, power and CR values are never snapped to the resolution of the selected range when the electronic load is an LSG/PEL3K. The model-specific resolution logic sits under the PEL2004 series and compares against model numbers that no real model uses, so it never runs. The LSG adjustment after it then works from a zero resolution. LSG/PEL3K users should see values step and round to the resolution of the chosen L/M/H range for their model. When no resolution applies, the value they typed should stay unchanged and the editor should not fail.

The value-changed handler works out a resolution `mod` for each series before it adjusts the entered value. For the branch that depends on model, the code checks `ElectronicLoadSeries.PEL2004`. It then switches on `ElectronicLoadModel`, whose members are all negative (-1 to -16). The comment says these numbers do not appear on the device screen, so the branch can never be taken. The current, power and CR switches are all dead. `mod` stays 0 unless an earlier branch sets it. Later, the `ElectronicLoadSeries.LSG` case computes a signed step and rounds against `mod`. That means LSG probably divides by a zero resolution, or at least never gets a real one.

The grouping these switches describe matches LSG/PEL3K, not PEL2004. The range list for PEL2004 models is only L/H, and PEL2KModel numbers its models differently. The split written in the comments fits the LSG range combobox exactly. One group reads 1/2/3 as L/M/H, PEL2061/2062 read 1/2 as L/H, and the rest read 1/2 as M/H. That combobox uses the PEL3KModel numbers: 1–3 and 8–10 are L/M/H, 4–7 and 11–14 are M/H, and 15–16 are L/H. So I am moving all three branches (current, power, CR) from PEL2004 to LSG. I am also renumbering the enum to the PEL3KModel values: PEL2021–2023 become 1–3, PEL2041A–C and PEL2042 become 4–7, PEL2031–2033 become 8–10, PEL2051–2054 become 11–14, and PEL2061/2062 become 15/16. I am keeping the case labels as they are. They probably already group by model name, so they should line up with the L/M/H, M/H and L/H split once the numbers change. I still need to check each switch against that table, because the power comment requires both switches to list the same models.

I could map PEL2004 models onto these cases instead. But with an L/H-only range box, the three-range index mapping would point to the wrong range. The enum also only makes sense with the PEL3KModel numbering. The other series mappings in the project (the Kikusui series and the DITECH command arguments) are being tied to LSG and the PEL3KModel numbers in the same way. That supports treating these models as LSG. `OtherElectronicLoadSeries.Solar` stays at -1 and remains unreachable. I only drop PEL2004 from its comment.

With these branches live, `mod` can still be 0 under LSG. That happens when the range combobox shows "-", when a model falls into none of the groups, or in modes without a resolution. In the final per-series adjustment, `PEL2004` simply breaks, and the other entries leave the input unchanged. LSG should do the same. I am adding a guard at the top of the LSG case: if `mod == 0m`, break before any division, so the entered value is kept. CR10 mode ignores the model and always reads 1/2/3 as L/M/H. That branch moves to LSG unchanged.

I am also updating the comments that mention PEL2004 in these branches so they say LSG/PEL3K. Nothing in the PEL2004 path changes apart from losing the model-based branches, which it never reached anyway.

Tests should cover LSG with a model from each group. With PEL2021 (1) and range index 3, the value should snap to the H current resolution. With PEL2041A (4) and index 1, it should use M. With PEL2061 (15) and index 1, it should use L. The same checks should hold for power, and for CR in CR mode. An up arrow and a down arrow should each move the value by one resolution step, with halves rounded to even. With range "-" or a mode that has no resolution, the typed value should stay the same and no exception should be thrown. Under PEL2004, values should not be adjusted.